The single-axis rotate panel misbehaves when its motor is swapped. It keeps following coordinate changes from every motor it was ever given. Assigning the same motor twice makes it respond twice. Disposing the panel leaves it hooked to the motor. Pressing OK in its settings dialog with no motor assigned crashes. The jog step read from the box also loses precision. The panel should follow only its current motor and handle these cases cleanly.

Today the `Motor` setter stores the new motor, refreshes the panel with `UpdateMotor` and `UpdateCoor`, and adds `CoorChange` to the motor's `m_DelegateCoorChanged`. It never removes that handler from the previous motor. A reassignment therefore leaves the old motor calling into this panel, and setting the same motor twice stacks a second handler. My fix is to unhook from the current `m_motor`, if there is one, before replacing it. Unsubscribing then resubscribing to the same motor leaves exactly one handler. Teardown is a separate case: the panel's `Dispose` should also unhook when disposing, which belongs in the designer partial. The XY and XYZ panels need the same unhook-before-assign treatment for their per-axis setters and the `Mgr` setter.

The settings button dereferences `m_motor` after OK even though the dialog can be opened with no motor, so I will guard it with a null check. The dialog is never disposed, so I will dispose it afterwards. Separately, `GetCurStep` converts the three-decimal box value through `decimal.ToSingle`, which loses precision. `decimal.ToDouble` matches the double it returns. Tests should assert a single invocation after a double assign, a null delegate on the old motor after a swap and on the current motor after dispose, and that OK without a motor does not throw.